The mirror in this scene shows a reflection of the player, but its eye is static. When the player blinks, looks around or emotes, the reflection's eye does nothing, so it stops reading as a reflection. The reflection's eye should blink whenever the player's does. Its iris should move to match the player's iris on every move, using the same offsets the ponies already use. Any player eye behaviour the mirror should reproduce ought to actually reach the "Player Reflection" object, so the mirror stays believable while the player stands in front of it.

Right now the scene setup loops over the player and Clover. For each one it takes the existing EyeTrack, sets the eight directional offsets (forward at -0.05 on x because the art faces left, diagonals at 0.04), then adds Animator, Blinking, AnimatorParamSave and EyelidClips to the iris's parent. The "Player Reflection" object gets none of this, so its eye has no tracker, no blink and no eyelid clips. Nothing links it to the player's eye state.

The reflection needs the same offset values as the real ponies, so I'll pull the offset assignments out of the loop into a local function and call it from both places. That keeps the numbers in one spot and avoids a third copy. I'll add an EyeTrack to the reflection with its iris pointed at "Animator Container/Body/Head/Eye/Iris" under the reflection. On the iris's parent I'll add an Animator, a Blinking and EyelidClips. The reflection shouldn't blink on its own schedule. I'll hand its Blinking to the player's Blinking through referenceBlinkCopy, and hand its EyeTrack to the player's EyeTrack through reflectionCopy, so the player drives both. I'm deliberately not adding AnimatorParamSave or EyeEmote to the mirror. Whether emotes like "Elated" from the Flower Bed zone show up in the reflection then depends on how the copy works. That still needs a look.

I'm assuming referenceBlinkCopy and reflectionCopy already exist on Blinking and EyeTrack and that those components forward state to them; I need to check. A few other points need confirming. The iris path has to resolve, or mirrorEyes.iris.parent throws at setup. player.GetComponentInChildren<Blinking>() must find the player's own eye and not something nested deeper. Adding EyeTrack at runtime with no trackedObject must not make it track on its own and fight the copied positions. A test should check three things: the reflection blinks on exactly the frames the player does, its iris localPosition matches the player's after each move, and the offsets match.